The communication class that talks to the IQ device has accumulated noise that makes it harder to read and review. Several methods declare a throwaway local only to pass zero as an exception code. Some casts convert a value to the type it already has. WriteToolId builds its request with a bare 0x09 instead of the named tool-ID parameter. I want this tidied so the intent is obvious from the source. What goes on the wire must not change, and neither must the exception codes or messages callers see.

Right now WriteIQPar, AddISDU and GetISDU each declare a UInt16 named tmp, set it to zero, and pass it as the code argument of IQCommException when SendRecvCommand fails. Nothing else touches tmp, so the variable only hides the fact that the code is always 0. In the ISDU helpers, subindex is cast to byte before it goes into a List<byte>. In the on-demand request parser, recvData[3] is cast to byte before it is stored in req.SubIndex. Dropping the cast in the helpers only compiles if subindex is already a byte. The same holds for recvData being a byte list. So these casts do nothing.

The WriteToolId case matters most for readability. Its request is a list holding 0x09 followed by the tool ID, sent over IQInterface with WriteIQPar. A reader has to know that parameter 9 means the software tool ID. I want to use IQPar.IQParSWToolID, cast to byte, in place of the literal. Before I do, I need to confirm that the enum member's value really is 0x09. If it is not, the device would receive a different parameter number, and that would be a real behaviour change, not a tidy-up.

For the exception sites, I could keep a local and give it a better name. But a named local for a constant that never varies is more ceremony than passing 0 directly. The literal 0 goes to the same UInt16-code constructor overload the code uses today, so the call resolves the same way. I also want the messages to stay exactly as they are, including the number prefix in WriteIQPar and the appended err.Message. Some callers or logs may match on that text.

The same cleanup should run across the sibling files so the codebase reads consistently. That covers the TCP flush loop's tmp buffer, which can get a name that says it holds discarded stale data. It covers the connection return value, where a ConnectionString member could be reused, though I should first check that it formats address and port the same way. It also covers the identity query over the COM port names, the Convert.ToByte(0x80) in the confirmation check, and the redundant casts in the identity serializer, the bootloader dump and the IO-Link padding. The progress-window lambda parameters can drop their numeric suffixes as long as nothing in the enclosing scope already uses sender or e. In the padding insert, plain 0 must still resolve to List<byte>.Insert, and I should confirm that it does. The 0x80 | ICO comparison is still done on int, as it was with Convert.ToByte, so I must check that ICO is a byte and that the comparison means the same thing as before.

A test should pin down that WriteToolId sends exactly 0x09 followed by the tool ID on the IQInterface channel. It should check that SetISDUVal and GetISDUVal still emit the low index byte, then the high index byte, then the subindex. The on-demand parser should still read SubIndex from the fourth byte. When the transport throws, the wrappers should raise IQCommException with code 0 and unchanged message text.